The string encrypt and decrypt helpers in pzBoardInfo are hard to follow because their locals carry meaningless names such as managed1, buffer1, buffer2 and transform1. A reader has to trace each line to tell the cipher object from the plaintext bytes, the ciphertext bytes and the transform. I'd like these locals to have names that say what they hold, so the two helpers read clearly and are easier to review and maintain. Behaviour must not change at all: the same inputs must give the same Base64 output, the same JSON wrapper, and the same decrypted text or failure handling.

Both helpers in pzBoardInfo set up a RijndaelManaged with a block size and key size of 0x80 and a key taken from the UTF-8 bytes of the key string. When useIv is set they use CipherMode.CBC, and otherwise ECB, with PKCS7 padding. The encrypt path generates an IV and runs TransformFinalBlock over the UTF-8 bytes of the text. With useIv it places the Base64 ciphertext under "value" and the Base64 IV under "iv" in a dictionary, serializes that with Json.Serialize, and Base64-encodes the result. Without useIv it returns the Base64 ciphertext directly. The decrypt path takes the IV from Base64 in CBC mode and from the UTF-8 bytes of iv in ECB mode, decodes the input from Base64, decrypts it inside a try, and returns the UTF-8 string.

The logic is fine. The problem is the names. managed1, transform1, buffer1 and buffer2 say nothing, and buffer1 and buffer2 swap meaning between the two methods: buffer1 is plaintext bytes in one and ciphertext bytes in the other. I'll call the cipher object aes, since a 128-bit block Rijndael is what people will recognise by that name. The transform becomes encryptor or decryptor to match the call that creates it. The byte arrays become encoded and encrypted on the encrypt side, and encrypted and decrypted on the decrypt side. That way "encrypted" means ciphertext bytes in both methods. I'm renaming other generic locals such as i2, num1/num2 and transform2 elsewhere in the same spirit, so this fits that cleanup.

I could go further and pull the shared setup (sizes, key, mode, padding) into one helper, since the two methods duplicate it. I'm not doing that here. The setup differs in one detail: encrypt generates the IV and decrypt sets it from input, in two different ways depending on the mode. Merging them would be a structural change that needs its own review. A pure rename is easy to check by reading, and it carries no risk to the output format.

Because only local names change, every value that leaves these methods must stay the same. The dictionary keys "value" and "iv" are part of the wire format that something else probably parses, so they stay as they are. The order of assignments stays the same too: IV generation before the key is set on encrypt, and mode before IV on decrypt. The empty-text early return and the catch block keep their current behaviour. I'll make sure every old identifier is gone in both methods so nothing dangles, and that no new name clashes with a field or parameter in the class. Key and text are parameters, and none of the new names collide with them.

The tests should pin behaviour rather than names. A round trip through encrypt and then decrypt should return the original text both with and without useIv, including non-ASCII text, since both sides go through UTF-8. The ECB path is deterministic for a given key and text. Its Base64 output should be recorded before the rename and compared after, so any accidental reordering or swapped argument shows up. For the CBC path, the test should check that the outer Base64 decodes to JSON with exactly the "value" and "iv" keys. A bad Base64 input to decrypt should still end up in the catch branch as before.